When two quests in the same group are beaten in the same frame, the quest-beaten popup shows once per quest, and each time it treats the group as fully beaten. The player then gets the group reward twice. The reward should be granted only once per group.

In the QUEST_BEATEN case, the popup takes the group from PlayerProgress.LastQuestBeaten / 3 and sets gBeatenGroup to true. It clears the flag if any of the three quests in the group does not report 65535 from GetHasPlayerBeatenQuests. If two quests of a group finish in the same frame, both popups see all three quests as beaten, so both set gBeatenGroup. Whatever reads that flag, probably the reward grant, then runs twice.

I'll keep a private rewardedQuestGroup on the Popup, starting at -1 so that it matches no real group. The flag starts true only when the group differs from that stored value. After the loop, if the flag is still true, I store the group. This keeps the fix local and leaves the save data alone. One catch is that it only remembers the last group rewarded, which is probably fine because group completion happens once. If other files read gBeatenGroup, I should check that they still behave. A test should beat two quests of one group in the same frame and assert that the reward is granted exactly once.